The billing-log tests are fragile. The expected cost strings depend on how the machine formats a decimal. On a Portuguese-locale machine the separator is a comma, and the number of trailing zeros follows how the value comes back from storage. So the same data can fail on one machine and pass on another. Separately, the fake print jobs use a workstation address outside the loopback range, unlike every other address in these tests. The tests should compare cost at two decimals regardless of locale, and keep all test addresses on the local machine.

The first test in this area builds print-job XML with a helper and reads the billing rows back through `BilhetagemLogicaBL.obterBilhetagemLogica`. It then compares each row against a string built by concatenation. That string includes `BILHETAGEM_LOGICA_CUSTO`, turned into text implicitly. The expected values read "0.8000" and "0.5000", which bakes in two things I don't control from the test: the current culture's decimal separator and the scale the value carries when it comes back. Under a pt-BR culture the same 0.8 renders as "0,8000". If the storage scale or the mapping ever changes, the trailing zeros change too. The billing logic can be right and the test still fails.

I want the test to say what it means, which is a cost of 0.80 and 0.50. So I'll format the cost explicitly with "0.00" and `CultureInfo.InvariantCulture`, and put "0.80" and "0.50" in the expected array. I considered setting the thread culture for the test instead. That would leave the trailing-zero dependence in place and could leak into other tests running on the same thread, so formatting at the point of comparison is the narrower fix. The column is nullable, so I take `.Value`. That is acceptable here because both rows are expected to carry a price, and a missing cost should fail loudly anyway. The file needs `System.Globalization` in its usings for `CultureInfo`. I still have to check whether it is already imported.

The second issue is the workstation address. The job helper puts "10.0.0.5" in the `IP` element. The direct `inserirBilhetagemLogica` call in the later test passes the same value as the client address. Every printer and port in these tests sits under 127.0.0.x, for example "127.0.0.22", "127.0.0.23" and "IP_127.0.0.99". The new mail-alert test also uses "127.0.0.20". A 10.x address is the odd one out. If anything along the billing path ever tries to resolve or reach the client address, it would point off the machine. I'll change both places to "127.0.0.5" so the whole fixture stays on loopback. The value is only a label for the client, so no assertion depends on the specific number. It just has to be the same in the XML helper and the direct insert.

Edge cases are limited. The host-name and machine-name fields stay as they are. The remaining parts of the ordering assertion are untouched: the document, login, pages, print type and application. The unknown-printer branch still keys on the printer address, not the client one. None of the 127.0.0.x printer addresses collide with 127.0.0.5, so the new client address cannot be mistaken for a printer.

What the test should pin down afterwards is the content alone. The two rows come back in the expected order, with 4 and 10 pages, costs of 0.80 and 0.50 at two decimals, the right print-type description and application, and the queue name on every row. It should pass the same way under any culture the test runner happens to use.